The sparse dot-product routines in this file do not build. They read the storage range and the index and value arrays through members that do not fit the sparse storage type: one member is assigned to both an int array and an A array. I want both the merge path and the search path to compile and to compute correct dot products for sparse vectors.

Both routines take the storage view from FE() as an SU<A>. They read the active range start and end from V and Z, and both the index array and the value array from the same member O. One member cannot serve as both int[] and A[], so this cannot compile. The intent is still clear from how the locals are used. vind1 and vind2 bound the stored entries of a, and uind1 and uind2 do the same for b. vind and uind hold the sorted indices, and v and u hold the matching values. SU<A> probably exposes these as Beg, End, Indexes and Values. Nothing else changes alongside this, so I am relying on those members already existing there. I will confirm their names and meanings before I rely on them.

My plan is to point each local at the matching member and leave the algorithms alone. That keeps the used-count comparison, the fallback to DotProductBySearch(b, a) with swapped arguments, and the resumable search loop that starts at aData.Beg. I could rewrite the loops around a different accessor, but the bug is only in member access. A wider rewrite would risk changing the early-exit and bounds assumptions. One of these is the stated precondition that both ranges hold at least one item before the first index is read. Tests should cover vectors whose stored range does not start at zero, so that Beg and End are used rather than array lengths. They should also cover fully disjoint and partly overlapping index sets, and lopsided sizes that route through the search path.